The axis and grid drawing code in the chart is hard to read. It is full of casts that change nothing, such as casting a value that is already a double to double, or a quotient after it has been computed. One public method is misspelled as DrawVerticale. A local is declared far from where it is first used. I want this code tidied so the arithmetic is easier to follow and the method has a correctly spelled name. Callers will use it as DrawVertical. Grid lines, ticks and labels must render exactly as they do now.

The scale drawer works out how many major grid steps fit across the canvas. It also finds the first unit multiple at or after GridStart, then draws lines and labels, and then does the same for minor ticks. The Y axis follows the same pattern, spread over DrawVerticale and DrawVerticalMarkers. Nearly every expression carries a cast: (float) on the canvas width, (double) wrapped around a quotient that has already been computed, (double) on TickDivisor when the left operand is already a double, and (float) on DrawingCanvas.Bottom just before adding 12 to it. None of these is needed. They make it harder to tell which divisions are integer and which are floating point, and that is the one thing a reader of this code needs to see.

This is a cleanup, so the constraint is strict: each expression must evaluate to the same value once the casts are gone. I sort them into two kinds. A cast outside a parenthesised quotient, as in Math.Ceiling((double)(GridStart.X / MinXScaleUnit)), never affects the division. The division already happened in whatever type its operands had, and the widening to double is implicit anyway. Dropping that cast cannot change the result.

The second kind is a cast on an operand, and this needs care. Removing (float) from the numerator in Width / (MinXScaleUnit * DrawingScale.X) is harmless only if DrawingScale.X is floating point. In that case the denominator is float and the division stays floating. I need to confirm the type of DrawingScale on PaintInfoData before trusting this. The same check covers minXScaleTick * DrawingScale.X, the Y versions that use _minYScaleUnit and _minYScaleTicks, and the Height divisions. For the tick label, (double)i * MinXScaleUnit is already a double, so TickDivisor can go uncast. Bottom + 12 is an int sum that converts implicitly to float for PointF. I leave the casts that matter alone: the (double) on i, the (double) in the minor-tick Ceiling of MinXScaleUnit / 10, and the (float) on x + Left.

I also fix the spelling of DrawVerticale to DrawVertical. The doc comment of DrawVerticalMarkers and the comment inside DrawVerticalMarkers that point back to it need the same fix. The method is public, so every call site has to be renamed as well. The chart's paint routine that builds the DrawerScale probably calls it, and I need to search the project for any others. In DrawVerticalMarkers, the SizeF textSize is created up front and only assigned inside the loop. I declare it where MeasureString fills it. I also keep a consistent style across the sibling drawers and the chart class: redundant casts go, temporary locals that are returned at once are inlined, and names that read oddly are clarified.

I am deliberately not restructuring the shared offset fields. I also won't touch the lookup tables or the ordering dependence between the major and minor passes. Those would be behaviour changes, and this work should be reviewable as purely mechanical.

A test should pin down the numbers before and after the tidy. The comment's own example is a good case: width 800, unit 500 and scale 0.4 should still give an XScaleCount of 4. I would add cases where GridStart is negative or not a multiple of the unit, so the Ceiling offsets are exercised. I would also add cases where the minor-tick spacing sits near the 3-pixel cutoff, to check whether minor ticks are drawn. Comparing rendered images of the chart at a few sizes and scales would catch any division that quietly turned integer. A build that succeeds after the rename confirms that no caller still uses the old name.